The station storage panel code is noisy. Almost every call that adds a row to the panel passes a run of explicit null arguments that add nothing. Some lambdas spell out parameter types the compiler already infers. In the ore-adding path, the local flag that records whether any matching item is marked as cheated is called "hacked", which does not match the item field it reads or what it means. I want this tidied so it reads clearly, with no change to what the panel shows, what its buttons do, or what is sent over RPC.

The panel builder adds rows through a Row helper that takes a label, an optional button caption, an optional click action and two more trailing arguments. Every call site fills the unused slots with literal nulls. Plain text rows pass four nulls, and rows with a take or add button end with ", null, null" after the lambda. Examples are the enchanting table description, the empty-queue message, the queue groups, the fuel and ready-output rows, the "have" rows, the producer level row and the chest hint. The nulls carry no information. They hide which rows are interactive and which are just text.

The fix is to drop the trailing nulls and let Row's defaults supply them. Before I do that, I need to check Row's declaration. Its second, third, fourth and fifth parameters must have default values of null, and there must be no other Row overload that a shorter call could bind to instead. If a two-string overload or one taking an Action exists, a call like Row(text, caption, action) could resolve somewhere else and change behaviour without any warning. If the defaults are not there yet, I add them to the signature. I don't want a second overload, because that is exactly what makes resolution ambiguous.

The lambdas are similar noise. The GroupBy over the smelter queue names its parameter type as string, and the Exists check over the player inventory names ItemDrop.ItemData. Both types are inferred from the source collection: the queue holds strings, and m_inventory is a list of ItemData, so Exists expects a predicate over that type. Removing the annotations changes nothing about which method is called. The grouping key and the count per group stay the same, so the queue rows and the Take RPC arguments stay the same.

The "hacked" local in AddOre is set by checking whether any inventory item with the given shared name has m_cheated set. That value is then passed as the last argument of the RpcAddOre call through Rpcs.ToOwner. Renaming it to "cheated" makes the link to m_cheated obvious, and it is purely local. The order stays the same: the flag is computed before RemoveItem runs, and the RPC is still sent only when the moved count passes the existing guard. The other files being tidied alongside use the same style of renames and redundant-cast removals, so this fits with them.

For edge cases I mainly care that conditional captions still work. The fuel row passes null as its caption when whole is zero, and the producer row does the same when level is zero. Those rows still receive an action lambda, so their behaviour depends on how Row handles a null caption with a non-null action. That logic is untouched, and I am only removing trailing arguments that were already null. The rows for an empty queue and for nothing to add stay pure text rows.

A test would pin down that the panel content is unchanged. That means the same sequence of sections and rows for a smelter with a mixed queue, partial fuel and ready output, and the same rows for a table and a producer. The row-level check should confirm that only the rows that had actions before still have clickable buttons. For AddOre, a test should confirm that RpcAddOre still receives the prefab, the moved count, and true exactly when a cheated stack of that item was present before the removal.